The pathfinding tests include one that builds its own small grid of nodes by hand, clears their open/closed/parent state itself and drives the A* solver directly with collision masks. It is tied to internals of the solver and node types rather than to what the game does, so it breaks or misleads whenever those internals are reshaped, as they are being now. Pathfinding should be covered only through the game's own path requests, which the other tests in this file already do. This test and its now-unused import should go.

Today this test file holds a test that builds a 5 by 3 grid of GridNode objects, wires their neighbours with SetChildren, resets SetOpenList, SetClosedList and Parent by hand "as NavPathRequest clears them", and then calls Setup, Run with a mask and GetPath on an AStar<GridNode>. It checks a straight path, a detour around a masked wall, that a different mask walks through, that a fully walled route fails, and that a blocked goal is never reached. It is the only reason the file needs the AStar namespace.

The trouble is that the test copies the request code's bookkeeping rather than using it. If the way nodes get their children or their per-search state changes, this test has to follow step by step, and a pass says little about whether real requests behave. PathFindingManager is being reworked alongside this, moving to a stop flag with a thread join and to giving each node its children directly and then saving them to indexes, so a hand-built grid that copies that setup by hand is a liability. The test that remains just above it checks the same outcome from the outside: a request routed around an obstacle keeps clear of its middle and moves in grid-sized steps. I would rather keep that one.

I could rewrite the A* test to follow the new node setup, but that only renews the coupling. Dropping it is simpler and fits the other test files being trimmed in the same pass, where unit checks of small helpers such as weighted random choice and generated-row parsing are also going. The mask cases are a real loss in coverage; if they matter, they probably deserve a scenario that goes through the game's own requests, and that still needs a look.

Beyond deleting the method, the AStar using goes, since nothing else in the file uses it. System.Collections.Generic and System.Linq stay because the remaining tests still use them. After this, the file should build without that namespace, and the remaining detour test should still pass against the reworked manager.